The proxy wrappers for turn-to-feature speed (getSpeed, setSpeed, getMaximumSpeed) and many similar proxies decide whether to rethrow a native error by checking a flag that does not say whether an error is actually waiting. They should throw only when a native call really left an error behind, and otherwise return their value normally. This keeps driver errors reported correctly and stops spurious failures on good calls.

After each native call, these wrappers test NativeCallbacks.PendingException.IsEnabled and, if it is true, throw whatever TakePendingException returns. By its name, IsEnabled reports whether the pending-error mechanism is switched on, not whether the last call parked an error. If it is on, a successful call probably throws anyway, maybe with nothing to take. If it is off, a real driver error, such as setSpeed going past getMaximumSpeed, is probably lost. The test should ask whether an exception is pending, so I switch each check to IsExceptionPending. I still need to confirm that this property exists on PendingException and means what its name says.

I could instead change IsEnabled so it reports pending state. I prefer not to, because that would make the name lie and could break callers that use it for its present meaning. The same pattern runs through all the generated proxies, including constructors such as SearchStateChangedEventProxy and ISearchProgressListenerProxy, whose check comes before SwigDirectorConnect. All of them must switch together. Tests should check three things. A call with no native error returns its value without throwing. A call that fails natively throws that error once. The next good call succeeds, which shows TakePendingException clears the state.